Two of the surface pattern generators produce broken tilings. In the brick (running-bond) pattern, every row gets the same horizontal offset, so the joints line up straight down the wall instead of alternating row by row. In the hexagon pattern, the cells overlap and leave gaps rather than fitting edge to edge, and the vertical size setting is not applied to the cell shape. Both patterns should produce proper, gap-free tilings that respect the given sizes, since they are used to lay out real surface divisions.

In the brick loop, the stagger is decided by testing vStart against twice heightV. vStart is fixed before the loop starts, so the test returns the same answer on every pass. As a result, every row gets either no shift or a half shift, never alternating. The fix is to derive a row index from vb itself. I compute it as the rounded value of (vb - vStart) / heightV and use its parity. Rounding matters because vb builds up floating-point error as heightV is added repeatedly. The comment just below already says the row index is rounded for this reason, so this matches what the code there expects. Taking the index relative to vStart keeps the first row unshifted.

For the hexagons, the vertex angles are 60c − 30 degrees. That places the vertices at ±30°, ±90° and ±150°, which gives a pointy-top hexagon. The spacing, however, is the flat-top layout: 1.5 r between columns, √3·sizeV between rows, and no offset on alternate rows. The vertex v-coordinate also uses r, which is sizeU, so sizeV only affects spacing and not the shape. I will keep the pointy-top orientation and fix the layout to match it. Columns go √3·sizeU apart and rows 1.5·sizeV apart. Odd rows shift by half a column, with parity taken from the rounded cv / dv. The vertex v-offset is scaled by sizeV. I'm choosing this over rotating the vertex angles so that the shape orientation stays what users already see.

cv can be negative, and in C# a negative odd value mod 2 gives −1. That is why I test for != 0 rather than == 1. The one extra cell of margin still covers the half-column shift. A test should check that adjacent hexagons share edges without overlapping, that odd rows are offset, that non-square sizes work, and that brick stagger alternates between consecutive rows, including rows with negative v.